The level-select slider code uses names that say nothing about what they hold. There is a misspelled field, `levlnumberr`, for the computed level number. Several locals and parameters are just `aa` or `numm`, even though they mean a level record, a parsed level number or the text object that holds a level code. Anyone working on unlocking, the level board or starting a created level has to decode these names every time. I want these names to describe their contents. Nothing in how the screen works or looks should change: button labels, unlock colouring, board contents and log output stay as they are.

In the button setup loop, the class computes a number as 50*(dummyserialnum-1)+(i+1) and stores it in a field named `levlnumberr`. The loop uses it for the button's name, for its label text, and for the comparison against `EditorLevelsUnlocked`. That comparison sets each button to a faded, non-interactable look or a full-colour, interactable one. `CreatedLevelsData` takes an `LVO` called `aa` and an int called `numm`. It pushes the record's levelname, uname and played values into three parallel lists and then sets `levelsloaded`. `OpenLevel` parses the digits after the first five characters of the button name into another `aa`. It uses that value to fill the board and to index `levelsCode[aa-1]` and its sibling lists. `StartCreatedlevelGame` takes a GameObject named `aa` and passes its Text content to `LevelParser.mee.getLevelDataAt`.

The names are the only problem here. The same `aa` means three unrelated things across three methods, and the field name is misspelled. I'll rename the field to `levelnumber`. In `CreatedLevelsData` the parameters become `level` and `number`. In `OpenLevel` the parsed int becomes `level`. In `StartCreatedlevelGame` the parameter becomes `codeText`, since the method only ever reads the Text of the object it is given, which holds the level code. It is tempting to fix other oddities while I'm here: `totalPlayes`, `butn`, `refreshpage`, and the Substring(5, Length-5) parsing. I'll leave them alone so the rename stays a pure rename that is easy to review.

Renaming `levlnumberr` is safe only if nothing outside the class refers to it. It's a private field with no modifier, so it can't be reached from other files. I still need to confirm that nothing reads it by reflection or string lookup, which is probably not the case. The parameter rename of `StartCreatedlevelGame` is in a public method, likely wired to a Unity Button OnClick event in the inspector. Those bindings store the method name and argument object, not parameter names, so they should survive. I'll still look at the scene to make sure. `CreatedLevelsData` has an optional parameter, so any caller that passes `numm:` by name would break. I need to search for named-argument call sites before renaming it.

As for edge cases, the rename must not shadow anything. Within `OpenLevel`, the local `level` must not collide with a field of the same name. In `CreatedLevelsData` the parameter `level` must not hide a class member that the body relies on. I'll check the class fields for `level`, `number` and `codeText`. The arithmetic, the `<=` and `>` comparisons against `EditorLevelsUnlocked`, the `level-1` indexing and the `"Level"` and `"plays "` strings all stay exactly as they are.

The same cleanup is happening elsewhere. One event helper's delegate and method parameters become `movingObject`. A trigger class drops an unused `Component` field and a repeated null check on `savePointLight`. Those changes don't touch this class, so nothing further has to change here.

For verification, a behavioural check is enough. Open the level slider with `EditorLevelsUnlocked` set to some value and confirm the buttons are named "LevelN". Their labels should show N. Buttons above the unlocked count should be faded and disabled, and the rest enabled. Clicking an unlocked button with data loaded should show the same code, creator and "plays" text as before. Starting a created level should pass the same code string to the parser. The compiler will catch any missed occurrence of the old names.